The main scene builds each story scenario with a single step. Paging through a story therefore cannot be exercised: Before is never shown, and a tutorial's item picture cannot be seen to clear on a later step. Also, cartoonists 1 to 9 tell no story of their own after they are hired. Their "after hire" slot is empty, so the link each one's story should open never opens, and play simply resumes. Stories should have two steps, and each of those nine hires should be followed by that cartoonist's own story, which ends by opening its link.

Right now the story helper gives every Scenario a single entry in SpeakerNumber, ShowItem_Number and SpeakerAction. Each story therefore has one step, and one Next ends it. Cartoonist_Events_B is created as an array of 30 nulls. Storys is only the tutorial events concatenated with Cartoonist_Events_A. The window probably looks up the scenario for a hired cartoonist in Cartoonist_Events_B, finds nothing, and goes back to play. That matches the test that currently expects GameState.Play right after the second hire.

My plan is to give every scenario two steps. The speaker is the same in both. The item shows only in the first step: ShowItem_Number is 1 for tutorial stories and 0 otherwise, and always 0 in the second step. For tutorial stories, both actions are Normal. For other stories, the first action stays Suprise and the second becomes Fin, which I expect is what marks a non-tutorial story's end. Doing this in the one helper is simpler than building two kinds of scenarios, and it applies the same shape to tutorial, hire and hired stories alike.

For the hired stories, I'll fill indices 1 to 9 of Cartoonist_Events_B, named Hired_01 through Hired_09. Each uses the cartoonist's number as speaker and a finish method taken from a new table of nine links. Some link names have a "Down" suffix and some don't. None of the links has a space, so each goes whole into FinishEventMethod and FinishEventMethod_2 stays empty, unlike the existing finish strings that split into both. I'm inferring that the window handles both forms; it needs a look. Index 0 and indices 10 to 29 stay null. Storys gains the non-null B scenarios so the window knows about them, assuming it uses that list for indexing or saving, which I should also check.

A lot of tests follow from this. Every place that closes a story with one "tap TalkingWindow Next" now needs two taps, so a shared two-tap command in the test harness keeps that consistent. The four-desk test has to read each hired story before going to the next card. The second-hire test should expect Scenario_201_script_000 after naming, expect an OpenURL to be printed when the story is read, and expect the window to close afterwards. The tutorial test should pin down paging. Before is hidden on step one and appears on step two. The item picture disappears on step two and comes back after Before. The reward is still paid once, at the real end.

One side effect: an achievement test depended on a spare item reward slot. Now that a figure comes through the first desk's achievement, that test should claim that achievement instead. It should also check that the figure counts towards the first figure's achievement. Whether that follows from the story change or from other edits is worth confirming.